When the car reverses on the brake pedal, the rear wheel's motor behaves as if it were watching the front wheel. If the front wheel already spins backward, the rear motor can be released even though the rear wheel isn't moving. If the rear wheel is the one already spinning backward fast, the motor can stay engaged. Reversing should depend only on the rear wheel's own spin, in both the automatic and the manual-gear setups. The pedal and manual gear-shift behaviour around this also needs test coverage so the driving controls stay trustworthy.

In cBasePlayer's brake handling, both reverse branches call MotorControler for SecondWheel but pass FirstWheel_Rigidbody2D as the body to read. One branch uses MaxMotorSpeed and the other uses Pure_MaxMotorSpeed, probably the automatic and manual cases. MotorControler probably uses that body's angular velocity to decide whether the motor is needed at all, dropping it when the wheel already spins the asked way faster than requested. With the wrong body passed in, the rear motor's engage/release decision is driven by the front wheel. The front wheel can be in a completely different state on a car that is bouncing or has one wheel off the ground.

The fix is to pass SecondWheel_Rigidbody2D in both places, so each motor is paired with its own wheel. The surrounding calls for FirstWheel already pass FirstWheel_Rigidbody2D, so this makes the code consistent rather than inventing anything new. I considered changing MotorControler so it looks the body up from the joint itself. That would touch every call site and change a shared helper's contract for a two-argument slip, so I'm keeping the signature and correcting the arguments. Both branches carry the same mistake, so fixing only one would leave manual and automatic reversing behaving differently.

The edge case worth thinking about is the cross-over, where the wheels disagree. First, the front wheel spins backward at 1000 while the rear sits still: the brake at a standstill should still engage the rear motor with a positive motorSpeed. Second, the front is still and the rear already spins backward at 1000: the motor should be released, because the rear wheel is already going faster than asked. Today the two cases probably come out swapped, which is exactly what a test can catch.

For tests I'm adding two facts to RunTests. The first starts a run in manual gear mode and checks the basic pedal behaviour:
- Pressing gas shows gear "1" and drives the rear motor with a negative motorSpeed.
- Releasing with an upward swipe shifts to "2", turns both motors off, and plays the gear sound.
- A sideways swipe leaves the gear alone, and a downward swipe shifts back to "1".
- The brake at a standstill shows "R" and drives the rear motor positive even with the front wheel spun to 1000.
- Releasing the brake drops the motor.

A small helper builds PointerEventData from a press and release Y, which keeps the swipe cases readable; the sideways swipe needs a handwritten event because only X changes.

The second fact covers automatic gears. It presses the brake once with only the front wheel spinning, expecting the motor on. Then it zeroes the front, spins the rear, presses again, and expects the motor off. That pins the pairing of the rear motor to the rear body directly. Both tests end with NoErrors so that any logged exception in the input path fails them. The new event types need the UnityEngine.EventSystems import.